The level-building code in AutoTransferRawToLevel is hard to read. Two long switch blocks spawn hint and component prefabs, and every branch uses a full UnityEngine.Object.Instantiate<GameObject> call. Each result goes into a numbered local such as gameObject7, and the two spawn positions are called position1 and position2. A reader cannot tell which local holds which prefab without counting cases. I want these blocks to read clearly, so that adding or fixing a tile code later is easier. The behaviour must stay exactly the same: the same prefabs, positions, rotations and object names.

At present, two loops in this MonoBehaviour turn level text into scene objects. Both walk currentLeveldatabyline by row (index1) and column (index2) and switch on one character. In the hint-building loop, each letter case (u, d, l, r, U, D, L, R, h, v, w, x, y, z, H, V, W, X, Y, Z) instantiates the matching Hint_ prefab at position. It then names the object "Hint" + SquareCount + "_" + index1 + "_" + index2. In the component-building loop, a Square is first instantiated at z = -1 and named "S" + SquareCount. Then a Component_ prefab, with B as an extra case, is instantiated at the same x and y but at z = -3 and named "Component" + SquareCount + …. Both loops then increment SquareCount.

The code works. The difficulty is readability. The locals are named gameObject1 through gameObject22, and the number has no link to the tile letter. The same number means different prefabs in the two blocks: gameObject10 is Hint_v in one and Component_B in the other. The two positions, position1 and position2, do not say which is the component layer and which is the square layer. And UnityEngine.Object.Instantiate<GameObject> is spelled out in full, although this class derives from MonoBehaviour and can call the inherited Instantiate directly. With the prefab as a GameObject argument, the generic type is inferred.

My plan is a rename plus the shorter call. Each local takes the prefab's own name, such as hint_u or component_Z. The vectors become tempPosition for the z = -3 one used by components and tempPosition1 for the z = -1 one used by the Square. The Square local becomes square. I am not removing the locals, even though each one is used only to set .name. Keeping the shape of each case makes this easy to check as a pure rename.

The more obvious alternative is to collapse each switch into a dictionary lookup from character to prefab, with one shared instantiate-and-name path. That would remove most of the duplication. But it changes control flow. It is also easy to get subtly wrong: for example, B is a no-op in the hint block but spawns Component_B in the component block, and #, b and unknown characters must still spawn nothing. I'll keep that refactor separate so this one stays trivially behaviour-preserving.

A scoping detail matters here. All the case sections share one switch scope in C#, so every local must stay unique within its switch. Names like hint_u and hint_U differ only by case, but C# is case-sensitive, so they remain distinct. The two switches are separate scopes, so the hint names and component names do not collide either. I also need the Hint_ and Component_ fields to keep their existing types, probably GameObject, so the call with the inferred generic type still returns GameObject. That is worth a quick look before compiling.

For a test, the useful check is a regression on the built scene. Load a level that contains every tile letter, plus #, b and B, and record each spawned object's name, position and prefab source. The results must match what the loops produce now. That includes the z values of -3 for components and -1 for squares, and the naming formats "S" + SquareCount, "Hint…_row_col" and "Component…_row_col".